The building tests overlap. One test covers a gate going through a snapshot. Separate blank-map tests cover a gate opening only once finished and a foundation blocking its tiles. Elsewhere in the suite, determinism, stress and desync checks are also repeated across files. I want the building tests trimmed so each rule is proven once, in the most realistic setting, without losing any of it. A gate must block its owner while it is a foundation, open to its owner once finished (also after a snapshot round-trip), and leave nothing blocked or counted once deleted.

At present, ASnapshotGivesTheSameHashAndKeepsAGateOpenToItsOwner places a finished gate with PlaceFinishedBuilding and checks three things after FromSnapshot: the hashes match, the gate is open to player 0 and it is closed to player 1. On the blank map, FoundationsIndexAndBlockTheirTilesAndRemovalFreesThemButNotAResource adds a house and a farm. AGateOpensToItsOwnerOnlyOnceFinishedAndClosesNothingWhenGone walks a gate through Add, Finish and Remove directly on the world and grid. So the gate lifecycle is split across two tests, and only one of them touches a real simulation.

I'll fold the whole gate lifecycle into the simulation test. I add the gate with sim.Buildings.Add and assert that the foundation still blocks its owner, player 0. Then I Finish it, train a worker so the turn advances, and snapshot. After restoring, the existing checks stay: the hashes are equal, the gate is open to player 0 and blocked for player 1. Then I delete the gate through Command.Delete on the restored sim and assert that the tile is no longer blocked for player 1 and that GateCount is 0.

This is stronger than the blank-map version. It exercises the gate bookkeeping that FromSnapshot rebuilds, and deletion goes through the command path instead of a bare Remove. A grid that loses track of its gates after a restore would now fail here. I could keep both tests, but the blank-map gate test would then prove nothing the combined one doesn't.

The foundation test loses its house. Its claim that a site blocks before it is built is now covered by the gate foundation assertion. What remains is the farm, which I rename to say what it really shows. The farm is indexed by At and is walked over. Removing it frees the index at (10, 10) but leaves the tree at (9, 9) blocked. Ids stay in place, so Count is 1 and the dead farm is still contained. The Version delta drops from 2 to 1 since only one building is added.

One edge case worries me. I now read At(10, 10) after removal instead of At(3, 3), so the removal check still looks at a tile the farm actually covered. I also rely on Spot giving a tile where a gate can stand, as it did before. The other trims in the suite, such as moving the stress-army assertions into the scene test and dropping the duplicate hash loops, follow the same aim. I should still check that the snapshot and desync coverage they carried survives somewhere.